When a call is cancelled before it ever gets through, for example in sim mode or after dialling an unknown number, the radio falls back to Ready or Init internally, but the display never hears about it. The screen stays on the call view. It should return to the normal screen, as it does after a real call ends.

CloseConnection cancels the call in the way that fits its state, then falls back to Ready or Init depending on m_traindataRegistered. The branches that end that fallback only assign m_state and raise nothing. So in the paths where no connection was really established, nobody tells listeners about the new state. The GUI probably depends on that notification to leave the outgoing-call or SOS view, and now that hanging up with key 0 or the handset also covers emergency calls, this gap shows up more easily.

The smallest fix is to call SignalStateChanged right after each of the two fallback assignments, matching how state changes are announced elsewhere. A setter that signals on its own would touch far more code. I still need to check that the preceding branches do not also signal, which would fire the event twice. A test should pin down that the display leaves the call screen after dialling an unreachable number and hanging up.